The slot factory builds its bet manager and its wild activator component with named arguments, so a parameter rename in those constructors stops it from compiling. Its comment also calls the 10 given to the bet manager "ten lines". It is really a line step. The factory should keep building the same objects with the same values, and the comment should state what the value means.

Right now the factory names its arguments at two calls. It passes freeSpinsMultiplier: 1 to the Slot86WildActivatorComponent constructor, and linesCount: 10 to the BetManager constructor. The BetManager parameter is probably being renamed, because the value works as a line step and not as a count of played lines. A sibling factory already shows this: it constructs with 1 and then calls SetLinesCount(MaxLinesCount). Any named argument that uses an old name breaks the build. Passing the values by position keeps these call sites independent of parameter names, and it matches how the sibling factories are being adjusted.

The risk with positional arguments is silent misbinding. I still need to check that BetManager's fifth parameter is the step. I also need to check that the wild activator's third parameter is still the multiplier, ahead of the reel list { 1, 2, 3 } and setFullReelCallBack. If an overload exists, a bare int literal could bind to the wrong one. I will reword the comment to say "a line step of ten" and keep the note that no static mode is set here. A test should check two things. The manager this factory builds should have a line step of 10 and be in non-static mode. The wild activator should receive a multiplier of 1 and the reels 1, 2 and 3.